Some variable names in the frequency-table form hide what the variables hold. The field that keeps the last mouse-up event from either grid is called `meaE`. The local variable in the remove-row routine that holds the index of the first selected row is called `fst`. Readers have to trace how each one is used before they can follow the context-menu placement or the row-removal logic. I'd like both renamed so the name says what the value means. Behaviour must stay exactly the same: menu position, table selection, and which rows are shifted or removed.

The form keeps a `MouseEventArgs` field, `meaE`, which starts as a left-button event at (0, 0). Both `dgvFreqs_A_MouseUp` and `dgvFreqs_B_MouseUp` overwrite it with the incoming event. `btnEdit_Click` reads its X and Y to decide where `mnuContext` opens over `dgvFreqs_A` or `dgvFreqs_B`, depending on `SelectedTable`. Its only job is to remember the last mouse-up, but the name says nothing about that, and a comment at the use site has to explain it. I'll rename it `meaLastMouseUp`. That keeps the existing `mea` prefix and states the meaning, so the comment in `btnEdit_Click` can be reworded to talk about the last mouse-up position directly.

The remove routine has a loop that walks rows from 0 up to `frData.iNumFreq` looking for the first selected cell in column `iCol`. It records that row in `fst` and exits the loop by setting `iRow` to `frData.iNumFreq`. Later, `fst` decides both the variable-Tx branch (`fst % 4 == 0`) and the starting row for the shifting loops. `fst` reads like an abbreviation of "first" but never says first what. I'll rename it `iFirstSelected`, which fits the `i` prefix on `iRow` and `iCol`. The comment noting that it stays 0 when nothing is selected, so that row 0 is removed, gets the new name as well. That fallback is existing behaviour and this rename doesn't touch it.

I'm not changing structure. The loop with its sentinel assignment could be rewritten, and the four-row check could become a helper. Either would mix logic changes into what should be a pure rename that is easy to review. The names are the actual complaint, so keeping the edit mechanical means every use maps one-to-one.

For completeness I have to catch every reference. `meaE` is a private field, so all its uses should be inside this form: the declaration, the two MouseUp handlers and `btnEdit_Click`. I'll search the whole class to be sure nothing else reads it. `fst` is local to the remove routine; I need to hit the declaration, the assignment in the search loop, the modulo check, and both places where `iRow` is seeded. The same cleanup is happening elsewhere, for example `sDiagVersion` becoming `sVersion` where `tFileSave` is constructed. Those need the same full-reference treatment in their own files.

Testing is behavioural. Before any click, the edit menu should open at the grid's top-left corner. After a mouse-up in either table, it should open at that point on the table named by `SelectedTable`. Removing a row with a selection, and with none (where row 0 goes), should produce the same tables as before for both fixed and variable Tx types. A clean build is the main check that no reference was missed.